In `AddBubbleInfo`, the local list of unlit colours has a garbled name with a doubled word, `needWNeedWorkersDeficit`. It reads like a typo and makes the method harder to follow. The local should carry a clean name that matches the `info.needWorkersDeficit` field it fills. Behaviour must stay exactly as it is.

`AddBubbleInfo` builds two `ResourceList`s from `ColorAnimators`. `needRes` gets every interface colour with a value of 1 or -1. The second list gets a count of 1 for each colour whose value is below zero, and it is assigned to `info.needWorkersDeficit`. That second local is called `needWNeedWorkersDeficit`, which is plainly a typo. Renaming it to `needWorkersDeficit` lines it up with the field it feeds and with `info.needWorkers`, which is fed by `needRes`.

This is a pure rename of a method-local variable, so no other file and no caller is affected. I only need to update its declaration and its two uses. I'll also confirm the new name doesn't clash with anything else in scope. It doesn't, because `info.needWorkersDeficit` is always qualified. I'm leaving `needRes` alone to keep the change narrow. No test needs to change. An existing test on the deficit contents, that only unlit colours appear, would still hold.